The whiteboard page view model needs each page editor's identity, its size at scale 1, its current scale and where its origin sits in the view. The managed page editor wrapper does not expose any of these today. Managed code inside the wrapper, such as the document items that hand out thumbnail page editors, also has no way to create one without a native editor behind it. Separately, the scale-change and transform-change handlers never seem to run when they are reached through their callback base types. I want ID, Size, Location and Scale available, and both handlers to actually fire.

Right now PageEditorCli holds a native handle and a set of ViewerCanvasCli canvases. It has no managed record of an identifier, a size, a location or a scale. The new WBPageVM reads pageEditorCli.Size, Scale and Location to seed its OriginalSize, OriginalScale and OriginalClipPoint, so the wrapper has to carry that state. The hot and cold document items also now take a PageEditorCli thumbnail in their internal constructors, which means assembly-internal code must be able to build an editor from just an id and a size.

I'll give PageEditorCli read-only fields for the id and size. Location and scale stay mutable, with scale starting at 1.0. I'll add an internal constructor that creates the handle, the five canvases, and the scale and transform callback objects, and keeps those callbacks in fields so they live as long as the editor. The constructor stays internal because outside callers shouldn't be making editors that no engine drives. The class becomes partial so the remaining logic can live in a separate file. I'll document Location as the position of the page origin within the view, so a page-relative point is the view point minus Location. That is why the view model negates it to get the top-left page coordinate.

The callback bug: OnChangeScaleEventCallbackCli and OnChangeTransformEventCallbackCli declare OnCallback as virtual. Since they are stored as ScaleChangeCallbackBase and TransformChangeCallbackBase, that most likely hides the base method instead of overriding it. A call made through the base type would then never reach the code that raises the event. Switching both to override fixes the dispatch. It also needs the base types to declare OnCallback as virtual or abstract with matching signatures, which I should confirm. The document-state callback in the hot document item class gets the same fix, and the thumbnail callbacks in the document item classes gain new OnCallback overrides.

Tests should cover several things. An editor built with an id and a size should report them back. Scale should read 1.0 at the start. Calling OnCallback through a base-typed reference should raise the scale-change and transform-change events. Once the editor has been collected, a callback should do nothing. I still need to check whether the callbacks also update m_Scale and m_Location, because the view model depends on those values staying current.